The debug HUD node still carries a lot of show logic we no longer want. It has its own button, a node type that makes a second click either dismiss or keep the widget, a shown flag, and a per-frame Draw call. Nothing should depend on that any more. A node should only be the place a widget's apply goes to be dismissed. The tests for the debug HUD widgets still have to prove three things: each widget sets up its controls, its apply does its job and stores the value, and it then hides itself. None of this should rely on tapping the node.

Today HUDNode has a lot of wiring. It keeps a public NodeType, a serialized Button and the HUDWidget. In Awake it hides the widget and subscribes OnClickBtn to the button. OnClickBtn shows the widget if it is hidden. If it is already shown, it dismisses it only for a Toggle node. ShowWidget sets the widget's ParentNode, activates it, calls Initialize and marks it shown, and Update calls _widget.Draw() every frame while the widget is shown. DismissWidget clears the flag, calls OnDismiss and deactivates the widget. I am reducing the class to the _widget reference and DismissWidget, which only calls OnDismiss and hides the widget. The doc comment changes to say just that.

That takes away what the current test leans on. Its helper builds each node with an Image and a Button, sets node.type, and wires _button. Then it toggles the HUD object off and on so that Awake runs and hides the widgets. After that it drives everything by tapping IntroCanvas/HUD/<name>. Without a button or an Awake, none of that has anything to act on. So the test itself has to do what ShowWidget used to do: create the node and its widget, set _widget, assign ParentNode, fill the private control fields by reflection, and call Initialize. I am making the helper do exactly that and return the widget. I am not keeping some other path that shows the widget through the node, because the point is that the node no longer shows anything. Deactivating the HUD parent and checking that the Api widget starts hidden also goes, since nothing hides a widget at start now.

The assertions that matter stay the same. The Api widget's _apiLabel must read SystemInfo.graphicsDeviceVersion right after Initialize. Hamster and Frames take "7" and "12" through their input fields, and tapping each _applyBtn must leave both widgets inactive. That proves apply still reaches DismissWidget through ParentNode. The prefs HamsterAmount and FrameInputAmount must come out as 7 and 12. The music widget's label must show "0.5" from the AudioManager's music source volume. The Api toggle-off check and the Character case both go: the first tested node behaviour that no longer exists, and the second tested the Button-node "stays shown on a second tap" rule. So _characterDropdown drops out of the reflected field list. The test is renamed DebugHudWidgetsApplyAndDismiss, since showing is no longer part of it.

There are some edge cases. The helper reflects only fields that the widget type actually declares, and it skips the rest when GetField returns null, so one field list still serves every widget type. Initialize now runs while the widget is active under its node. That matches the old order, where the object was activated before Initialize. Nothing calls Draw from the node any more. If the music widget's slider or label was kept up to date by Draw, the test only checks the value after Initialize and whatever the slider interaction that follows does, so I need to check that the rest of the music assertions still hold without a per-frame Draw.

Other code needs a look too. NodeType will probably be left with no users and may be worth removing. HUDWidget.Draw may be dead now. Any HUD prefab that had the node's Button wired in will keep a serialized _button and type that Unity just ignores, but its button would no longer do anything. The removed "using UnityEngine.UI" is only safe if nothing else in that file needs it.

This test has to pin down what remains true: Initialize fills each widget's controls, each apply stores its value, and apply hides the widget through its parent node's DismissWidget, all without a tap on the node.